The terminal lesson plans list test only checks that the plans load with the right filter. It never checks that each plan row shows the actions the signed-in user's menu grants, such as Edit. Because the component is rendered with no sub-menu, application or menu context, a regression that drops the row actions would still pass. The test should render the screen with a menu context that allows an Edit action and confirm that the Edit button appears in the table rows.

Right now the test renders TerminalLessonPlansComponent with no parameters. It waits for "Cells" to appear in the markup, then checks the TerminalLessonPlanFilter passed to GetTerminalLessonPlansAsync and the exam type call. Row actions probably come from ScomsConfig.OfficeApplicationsPermissions, looked up by application URL, menu URL and SubMenuId. With none of those given, no action buttons can be drawn, so the test says nothing about them.

ScomsConfig.OfficeApplicationsPermissions is global state, so I save the current value first. Then I install one OfficeApplicationsPermission: an ApplicationDto with Url "/academic", a main menu "/lessonplans", and a sub-menu with a fresh Guid that holds one active action. That action has Title "Edit", Function "OnEditBtnClicked", ButtonClass "btn-edit" and an icon. I pass SubMenuId, ApplicationUrl "academic" and MenuUrl "lessonplans". The values are given without the leading slash because the lookup probably normalises URLs that way. I need to check that against the permission lookup code.

I put the old value back straight after Render so other tests don't see it. That only works if the component reads the actions during its first render or initialisation, so I should confirm it does. The restore also isn't in a finally block, so a throw from Render would leave the value changed. The new assertion looks for button.btn-edit inside tbody. That proves the action is drawn on the plan rows and not just in a header or toolbar, and it runs after the wait for "Cells" so the rows exist. The existing filter and exam-type assertions stay as they are.